Double-clicking ".." in the PC file list does not reliably go one folder up when the app runs under Mono on Linux. Paths there use "/" and have no drive letter, so the parent folder is never reached. Navigation should go up one level on both Windows and Linux paths, and a root should stay where it is.

The ".." handler in dataGridViewPCFiles_CellDoubleClick works out the parent by hand, using the position of the last backslash. A backslash at index 2 means a drive root, so "C:\Data" becomes "C:\". A backslash at index 1 returns early. In every other case it cuts at the last backslash. On Linux a path like "/tmp/x" has no backslash, so LastIndexOf returns -1. That falls into the else branch, and Substring(0, -1) probably throws. Either way the user cannot go up.

I'll use Path.GetDirectoryName instead, since it already knows the platform's separators and root forms. At a root it returns null, so I fall back to the current text and the root stays put. The same hand-written logic exists in another dialog's ".." handler and should change the same way. The related btnUpDir_Click in another file also needs to look for both separators. A test should double-click ".." from a Linux path and check that lbPCPath ends up one folder higher.